Two bundle-loading bugs need fixing. When an async read of a memory bundle fails, the load never ends: no error is reported and the loader stays busy. It should end, raise the error from the frame that completes it (as the sync path already does), and free the loader. Also, loading a bundle while a LoadAll or scene load with the same name is still queued reuses that other operation, so the bundle never loads.

In BundleMemoryLoadOperation's async path, the read callback creates a request only when there is no exception. A read error leaves the request null and isDone false, so IsDone never becomes true and the loader waits forever. I'll store the read exception and mark the load done. The asset getter then throws an IOException naming the bundle path, wrapping the read error. The sync path already throws from StartLoad, so the failure surfaces on the frame that completes the load, and the loader is probably no longer busy afterwards. Logging and moving on would hide the failure. The HeldReads test wrapper also has to catch the IOException and pass it to onComplete instead of throwing from the held callback. The test should check that the frame throws, that the message contains the bundle path, and that Loader.Busy is false.

The second bug is in FindInQueueByResourceName. It matches on name only and ignores searchMode. LoadItem asks for SingleLoad, so a queued multi-load (a ContentMultiLoadOperation doing a multi-load) or a SceneManagerSceneLoadOperation with the same name gets reused and given the bundle's callbacks. I'll make the scan match on kind as well as name, which keeps QueueFindMode meaningful instead of adding special cases in LoadItem. The tests keep the loader busy with "fx", queue a LoadAll or LoadScene named "ui", then load bundle "ui". They check that the bundle ends up loaded and that its name is "ui.assetbundle".